Powers in a race cannot be checked through the text-driven player today. A race shows nothing of what it draws: how many uses each power button has left, whether a button is greyed out, how each racer looks (dead, shielded, blinking, stained), the screen stain, or a mine or bomb appearing and who dropped it. So no test can press the power keys A, Z and E and see the result. The menu scene also misses the pieces the race flow goes through. I want races and menus to report these things, so tests can cover every power from the menu through to the result.

Right now the gameplay part of the scene builder makes three PowerController children of the HUD inline. Each gets its index, a blank animation clip and a button that calls "Trigger". Nothing watches them afterwards. The player prints buttons and text, but not sprites, counters, the disabled colour, or the state of each racer's SkinDisplay. A test of mines or bombs has nothing to assert on. I will move the power loop into its own builder in a new partial of Scenes. It still makes the same three powers, and it also adds a view component on the HUD. That view prints a line whenever a racer's look changes, a power button's sprite or count changes, the stain changes, or a pooled effect object first appears. Keeping this in a separate file leaves the main scene method short. It also gives the view the gameplay controller and the list of powers without going back to look them up.

The Countdown has a problem of its own. It finds out that "Start" fired by reading a private _triggers set off the Animator through reflection. That ties it to how the engine layer stores triggers inside. I will ask the Animator through GetBool("Start") instead. I still need to check that the engine layer's GetBool reports a trigger that has been set. If it does not, the countdown never starts and every race test fails at the call that waits for IsStarted.

The scene system needs two fixes too. Its transition curve is an empty AnimationCurve, which probably evaluates to a constant, so the fade never moves. A linear curve from 0 to 1 makes the half-second transition go as intended. m_rootFlash also comes out of Fill active. I think it then sits over the screen and turns up in what the player reads, so I will switch it off at build time. In the menu, the stray "Currency" child straight under the menu goes, since RootTop already has one. The gift, settings and shop buttons get proper builders in place of bare children. That way the menu offers what the other tests click.

Tests should pin down the full path. Starting from the menu with skin 7, the three buttons read "power_mine x2", "power_mine x3" and "power_bomb x1". Pressing A drops a PowerMine behind the player, reported as appearing from Player, and the count drops to x1. An opponent moved onto the mine shows as "dead, hidden", and the mine goes back to its pool. Once the uses run out, the button reads x0 and "greyed out".